The client lookup form (frmCon_Clientes) is a near copy of the payment-methods lookup form (frmCon_FormasPago). It has its own designer code, its own grid and its own connection handling, and its own load and double-click logic. Each fix has to be made twice, and the two forms drift apart. The client lookup should reuse the payment-methods form. It should keep its own caption, headers, table name and query. Double-clicking a row should still return the chosen client's key and name in modClaveCta and modNombreCta, while the payment-methods form keeps returning modClavePlu and modNombrePlu.

Today frmCon_FormasPago's load handler opens cnnBDAvt and runs a hardcoded SELECT on AvtCat, filtered to PLUs starting with '9'. It fills the DataSet under the literal name "tabCat" and binds the grid to that table's DefaultView. Its double-click handler writes the selected aCve and aDes straight into modClavePlu and modNombrePlu. frmCon_Clientes repeats all of this with its own controls. The only real differences are the caption, the header text, the MappingName "tabCli", the query against AvtCli, and the module variables it fills.

To let the client form inherit, I turn two of those differences into overridable hooks on the base form. One is a protected overridable function that returns the SQL. The other is a protected overridable sub that takes the key and name and assigns them; by default it writes modClavePlu and modNombrePlu. The literal "tabCat" also has to go. Otherwise the DataSet table name would not match the derived form's "tabCli" table style, and the grid would lose its column styles. So I fill and read the table using DataGridTableStyle1.MappingName. I also rename the load handler to a generic frmCon_Load, since it is now shared. I use overrides rather than constructor parameters or public properties because the derived form already sets its visual differences in its constructor after MyBase.New(). Overrides keep behaviour in the same place without widening the base's public surface.

The derived form then drops its designer code, its connection fields and its import. It inherits frmCon_FormasPago and only adjusts grdCon.CaptionText, the MappingName and the headers. It overrides the query and the assignment to fill modClaveCta and modNombreCta. Its txtNombre filter box and Label1 probably need a look, since the base may not have them. For testing, I open each form and double-click a row, then check that the right module variables receive the trimmed key and name. I also check that the client grid still shows its columns under "tabCli", and that the payment-methods list is unchanged.